Unsaved work can be lost, and some file errors crash the program. If I choose Yes to save before starting a new text or closing, then cancel the save dialog or the write fails, the text is thrown away anyway. A failed image save shows an error but still marks the picture as saved. Reading or writing a text file that cannot be accessed raises an unhandled error. Pictures that are open in another program, or read-only, will not open. Unsaved work should survive any save that does not complete, and unreadable files should give a clear message instead of a crash.

Today `NewText` asks whether to save, and on Yes it calls `SaveText` but ignores its result. It then goes on to clear the text. So cancelling the save dialog, or any failure inside the save, still discards the unsaved text. `SaveText` itself calls `File.WriteAllText` with no guard, so a bad path or a denied write throws straight out of the handler. `OpenText` does the same with `File.ReadAllText`. The image save routine does catch the exception and shows "图片保存失败！". But after the catch it falls through to clearing `picImage.Tag` and reporting success, so a failed save looks like a completed one.

The fix for the text side is small. `NewText` should return false when `SaveText` does, which is what its doc comment ought to promise. `SaveText` wraps the write, shows "文本保存失败！" and returns false. `OpenText` wraps the read, shows "文本打开失败！" and returns before touching focus or selection. The image save routine gets a `return false` inside its catch, so the unsaved flag stays set. Whatever runs when the main form closes probably goes through these same bool results to decide whether to cancel the close. I still need to check that path, so that a failed save keeps the window open rather than disposing it.

`OpenImageFile` has its own problems. It builds the `FileStream` outside the try with `FileMode.Open` and the default access, which asks for read/write. A read-only file, or one another program holds with read sharing, throws there, and that throw escapes the method instead of becoming false. I'll declare the stream as null, create it inside the try with `FileAccess.Read`, and close it in the finally only if it exists. A missing file then simply gives false.

The non-GIF branch also hands the file stream to `Image.FromStream` and closes that stream in the finally. GDI+ needs the source stream for as long as the image lives, so the picture box ends up holding an image whose stream is closed. I could keep the file stream open, but that locks the file for the whole session, which is exactly the kind of trouble this work is about. I could also redraw onto a fresh bitmap as the GIF branch does. That changes the pixel format and drops what the original image carries. Copying the file into a `MemoryStream` and loading from that lets the file close at once, and the memory stream lives with the image. The GIF branch already redraws to a 32bpp bitmap, so it can keep disposing its source. Its `Graphics` object should be in a `using`, though, since it is never disposed now.

For edge cases, the Yes-then-Cancel case and the Yes-then-failed-write case must both leave the text untouched. A file that doesn't exist should make `OpenImageFile` return false without throwing. A file that another program has open for reading should now load. For the image, I also need a failure that happens after the save dialog returns OK, such as a path into a folder that does not exist.

Tests should drive the real dialogs. One test types some text, presses New, answers Yes and then cancels the save dialog, and asserts the text is unchanged. It then saves both the text and the image to a nonexistent folder during a close, and asserts the form is not disposed. A second test writes a PNG and a text file to the temp folder, holds them open in another handle, and checks that they are either read or cleanly refused, never thrown out of the handler.